Across the mod's gameplay and UI code, many small methods assign a result to a local variable and then return that variable on the next line. This adds noise without helping readability. These methods should return the expression directly, and behaviour should stay exactly the same.

Here, CurrentVelAngle, the angle helper next to it that projects Ouji's position onto the katamari's height, and XzAngle each compute a Vector2.Angle or XzAngle value into a local called angle and then return it immediately. The local has no name worth keeping and no debugging purpose, and the same pattern shows up elsewhere: NextAttemptEnabledMods, a ToString that builds a line, the UIRect builders, CloneVec3, the ScrollableListData builders, and the noclip column lambdas. I want to clean all of these up together so the codebase stays consistent.

Returning the expression directly does not change the order of evaluation or any side effects. Each expression is already evaluated exactly once before the return, so the refactor is purely mechanical. I'm deliberately not touching locals that feed later logic, such as flatProjectOuji, or builders that fill fields step by step, such as GetAbsoluteObjectListData. No new tests are needed. The existing behaviour of the angle values, the list data and the string formatting should simply remain identical.